The connector code carries small naming and style oddities. One example is a local in the parameter form's ComboBox handling that ends in a stray trailing underscore. It should read cleanly and follow the usual naming conventions, so future maintenance is easier. Behaviour must not change.

When the form gathers parameter values and an entry is a ComboBox, the code looks up the matching parameter in dataset.parameters by name, ignoring case. It holds the result in a local named currentParam_. It then checks whether that parameter's options contain the typed text as a value. If they do, it sends the selected option's key. Otherwise it sends the typed text as typed. The trailing underscore is unclear and doesn't mark anything, so I'm renaming the local to currentParam. I'm not adding a null check or touching the lookup, because this is a tidy-up and not a change in behaviour.

The same cleanup runs through neighbouring files. It removes needless temporaries and an unused using, and it fixes a PascalCase local. The rename only has to stay consistent within the block. A test of typed text that matches an option label versus free text would pin down that nothing shifts.